The headless player currently treats the MISC screen as just its controller. Its sub-screens are not exposed to scripted taps or logging. That covers the tab toggles in Record, AlbumTop, Tips and Credit, the Record statistics labels and values, and the medal, album and tips scroll lists. Scripted play therefore cannot test records, medals, albums, credits or tip replays. These should be reachable and observable like the other screens.

The scene-to-component map lists "MISC:MISCCtrl" as the only entry for MISC. As a result, the player only wires up the controller. To drive and read the MISC sub-screens, I need to register each sub-screen's Tabs/Tab{i} as a Toggle. The tab counts are Record 2, AlbumTop 2, Tips 5 and Credit 2. I also need Record's Win0 Left/Right LabelItems and ValueItems, Item0 through Item7, as Text. Finally there are the scroll lists in Record Win1, AlbumTop WinDragon and WinPerson, and Tips Win. I'll build these with Concat and SelectMany over small tables instead of writing several dozen literal entries. For the scroll lists I'll reuse the existing ScrollSlots helper, with the matching items-root type, rather than spelling out the page and item paths by hand.

The counts have to match the prefabs. Too few entries hide controls, and extra ones probably cause failed lookups, so the 8 rows and the tab counts still need checking against the scene. The test should toggle BGM and SE mute and check that the BGM Stat shows "off". It should check that Record's first value shows the bred count, and that medal and person album items get logged. It should also check that Credit Win1 contains the license text, and that picking a tips item and pressing Select replays the tutorial.